The EN 17037 glare (SGA) calculation does not respect the wall offset configured for the EN 17037 regulation when it builds its analysis grid, unlike the other grid-based daylight calculations such as DI, ASE, UDI and ROLDF. Users who set a perimeter offset expect glare points to stay that far from the walls, as the other metrics do. Glare should honour the configured offset, and the end-to-end test should prove that a 0.5 m offset produces a correctly shrunk grid.

In the UIBase code there is a list of calculation types (DI, ASE, UDI, ROLDF, MeanDaylightFactor and others) that SGA is missing from. It is probably the set of types whose grid honours the regulation offset. Adding SGA there is the product fix. I am not adding a separate offset path inside the glare post-process, because the existing list is how the other types already get this behaviour, and joining it keeps the handling in one place.

The test needs to cover this. It runs every type through one loop, reusing ProjectDetails.Instance, so whatever EN 17037 offset is set leaks into every later task. I therefore set the EN 17037 offset through ClimateDaylighting.SetRegulationOffset on every iteration: 0.5 for SGA and 0 for everything else. That way the DF, SDA and View tasks, which also use EN 17037, keep their full-room grids, and assertions such as View's 12 m² result still hold. Setting it only before the SGA task would leave a stale 0.5 in place for the View task that follows.

For the assertion, the test room is 12 m². With a 0.5 m margin on each side the remaining grid should be 3 × 2 m, so I assert that the areas of computed[7].AreaGridPoints sum to 6 within six decimal places. This catches the case where the offset is ignored, since the sum would then come out at 12. I keep the existing checks: the view count is six per grid point, and the mean DGP stays in [0, 1]. I also update the comment so it says the grid is kept 0.5 m off the walls, while the view's effective area is still the room's.